In the plate-replacement panel, the fixed-attribute rows can stay blank. If one plate has fewer non-zero attributes than there are slots, the unused rows are hidden. When a plate with more attributes is shown after that, those rows never come back, so attributes go missing. Each filled row should be visible every time.

Today the left-side fill loop in ReplacePlateControl skips zero values. It writes the p-th non-zero attribute's name and value into mLeftUpList[p - 1]. After the loop, when p < r, it deactivates slots p through r - 1. Nothing ever calls SetActive(true) on a slot. Once a call with few attributes has hidden some rows, a later call that fills those rows writes into inactive GameObjects, and the player sees nothing. The comment above the hide loop even says slots are only ever hidden, never shown again. The right side, mRightUpList, has the same fill pattern, with writes guarded by p <= r.

I plan to activate each slot at the moment it is filled, on both sides. The other option would be to reactivate every slot at the start of each call before hiding the unused ones. Activating per slot keeps the state tied to what is actually written and needs no extra pass. The hide loop stays as it is, and its comment needs rewording.

The right side probably also hides its unused slots somewhere, which I still need to check. A test should show a plate with fewer attributes, then one with more, and assert that every filled row on both sides is active and the leftover rows are inactive.